Several telegram marshaller classes (ACDia, meta, bp) declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code calling through the shared base type therefore never reaches their field handling. They should take part in normal polymorphic dispatch so serialization works uniformly.

Each of these classes marks Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. Since the base type probably declares the same members as virtual or abstract, that starts a new slot instead of overriding. A caller holding only a base reference gets the base implementation, so the ACDiaACNode tag and fields are never written and the fields are never read. The compiler probably warns about hiding on each of them. The fix is to declare all three as override in every such class. Adding new would only silence the warning and keep the wrong dispatch, so I rule it out.

The signatures already match the base, and the bodies stay as they are. The early return for a non-SrvMemTelegram argument and the empty ResolveReferences keep their behaviour. The same edit has to go into every marshaller in the icw2acdia, icw2meta and icw2bp namespaces, and any class the override misses needs a look. A test should call Marshal and Unmarshal through a base-typed reference and check that the derived output round-trips, and that a non-telegram argument still changes nothing.